The Display plugin no longer builds against the current Grasshopper 2 SDK. The component constructors and input declarations still use enum members the SDK has renamed or dropped: the old `Rank` tiers, the `Requirement` values and `ObjectDisplay.None`. There are also stale `using` directives. The CurvatureShader and the other analysis and gradient components need to compile again, and their behaviour should stay the same: the surface input stays hidden in the viewport and inputs are still required.

CurvatureShader passes `Rank.Light` to its `Nomen` and marks the surface, type and gradient inputs with `Requirement.Required`. It also sets `inputs[0].Display = ObjectDisplay.None` so the raw surface isn't drawn over the shaded result. It imports `Grasshopper2.Types.Reflection`, which this file probably no longer needs. The SDK vocabulary has moved on. The neighbouring components use a mix of `Rank.Light`, `Rank.Geometry`, `Rank.Complex` and `Rank.Reflective`, and `Requirement.Required` or `Requirement.Needed`. I want to settle all of them on `Rank.Normal`, `Requirement.MustExist` and `ObjectDisplay.Hidden` rather than try to map each old tier onto some new equivalent. That gives one consistent ribbon rank across the Display tab. The cost is that the finer ordering of components within a panel is lost, which I accept.

The same sweep covers CurvatureGraph, VisibilityShader and the gradient components. In DissectGradient the `Access.List` outputs become `Access.Twig`. I also strip unused `using` lines. Other files likely need the same treatment, so I should grep for the old names. To verify, the project must compile. Then I check that existing documents still open, that a missing surface still reports a requirement failure, and that the input surface stays undrawn.